In btnUpdateNewProductDataClick, the local variable that holds the UpdateProductDataDialog is named offerDlg, as if it were an offer dialog. This misleads anyone reading or editing the handler. The variable's name should match the dialog it holds. Behaviour stays exactly the same.

The handler creates an UpdateProductDataDialog and sets its DataContext to m_shopModel and its Owner to App.m_mainWindow. It makes the Shadow overlay visible, calls ShowDialog().Value to get bRes, then collapses the overlay. The local is called offerDlg, a name that probably carried over from similar code that opens an offer dialog. Near other dialog handlers this makes it easy to mix up which dialog is in play. I'll rename it to updateDlg in every place it is used, so the name states what it holds.

This is a pure rename inside one method. The dialog type, the DataContext, the Owner, the overlay toggling and the handling of the result stay as they are. No caller or other member depends on a local's name, so nothing else has to change. There is no new behaviour to test. The only check needed is that the project still builds and that the dialog opens and closes the overlay as before.